When the application is filled in under kind 2 and the kind-8 checkbox is ticked, the printed application form shows the wrong name for the "other" kind. It uses kind 7's label instead of kind 2's. The name should match the kind actually selected. Separately, printing leaves a stray temporary file behind in the temp folder on every run.

In the letter-building branch for RadioButtonKind2 plus CheckBoxIsKind8, #KindOthers# gets the checked symbol. #KindOthersName# is built from CheckBoxIsKind8.Text and RadioButtonKind7.Text, which is a copy-paste slip from the kind-7 branch, so the print names the wrong kind. I will use RadioButtonKind2.Text so the label reflects the kind this branch handles. A test should fill the form in that update-mode case, print it, and assert that the output contains the kind-8 text joined to the kind-2 text, something like "自願性產品驗證:增列系列型號".

For the print directory, the code calls GetTempFileName only to take its directory. That call creates a zero-byte file, and it is never removed. I will delete it right after the call and before taking GetDirectoryName. Path.GetTempPath would also work, but deleting keeps the current flow intact. The attachment-printing code elsewhere uses the same pattern and needs the same delete.